The editor tests for issue 3 leave two behaviours unchecked. The first is the startup flow: the wizard shows first, and after it is cancelled the editor opens empty while the main form stays hidden and is disposed once the editor closes. The second is the text box. Its language-specific symbol shortcuts and autocorrections should apply only to the two languages it is configured for, and not to every language in the configuration. Tests are wanted for both, so that regressions show up.

For startup, showing FormMain probably triggers the FormEditWizard. When that wizard is cancelled, the app should land in FormEditMain with no tabs in its tabControl. FormMain should stay registered in Application.OpenForms but not be visible, and closing the editor should dispose it. The existing helpers When, Click and Field let me script this: I hook the wizard so it clicks buttonCancel, then assert each of those states in turn. The check on IsDisposed is the one that matters most, because a hidden main form left behind would keep the process alive.

For ExtendedTextBox, the behaviour sits behind protected members, ProcessCmdKey and OnKeyPress. A small subclass that exposes them lets me drive keys without a real window, and that is simpler than sending messages. I call SetSettings with Deutsch and Englisch using the shared config. Alt+Shift+U should then be handled and produce "Ü". Alt+N is the ñ shortcut, which belongs to Spanisch, so it must return false, because only the two active languages count. For correction, I set the text to "nciht" with the caret at 5, and pressing space should turn it into "nicht". I assume the correction leaves out the typed space, which is why the expected text is exactly "nicht". That assumption still needs checking against the implementation.